On Mono, the file index entry types cloned for a container version do not come out as declared. The clone is meant to carry the requested packing size and the inline string lengths of the original entry type. Mono drops both. Entries are then marshalled with the wrong layout and size, so containers written or read under Mono do not match the expected binary format.

Cloned entry types should have the same packing and fixed string lengths on Mono as on .NET. Then creating, reading and extracting containers gives identical, verifiable results on both runtimes.

Today `FileIndexEntryLayout` has a static constructor that defines one run-only dynamic assembly and module, kept in a static `ModuleBuilder` field. Every cloned entry type is defined there. The clone forces `SequentialLayout` and passes `fileIndexEntryAlignment` as the packing size to `DefineType`. It then copies `MarshalAs(ByValTStr)` onto the new fields. To do that it filters `CustomAttributeData.NamedArguments` for `SizeConst` and feeds the matches into a `CustomAttributeBuilder`. Finally it returns `NewTypeBuilder.CreateType()` directly.

There are two problems on Mono. First, Mono lays out types from a run-only dynamic assembly without honouring their packing size, so the Pack value I pass in has no effect. Second, Mono's `CustomAttributeData` for `MarshalAs` carries no named arguments. The filter therefore finds nothing, and the rebuilt attribute probably ends up without `SizeConst`. That is exactly what `ByValTStr` needs to fix the inline string length. Either fault alone breaks `Marshal.SizeOf` and the entry bytes.

For the packing, I stop relying on the run-only path. Each clone gets its own `AssemblyBuilderAccess.Save` assembly, rooted in `Path.GetTempPath()`, under a fresh Guid name in "N" form. I create the type, save the assembly, and load it back with `Assembly.Load(File.ReadAllBytes(...))`. I then fetch the type with `GetType(TypeName, true)`, so a missing type fails loudly instead of returning null. Loading from bytes rather than from the path means the temp file isn't tied to the loaded assembly, so I can delete it in a `finally` whether or not loading succeeds. A single shared saved assembly wouldn't work, because it can only be saved once and new types are added to it over time. That is why the static constructor and the static `ModuleBuilder` field go away, and the module becomes a local of the cloning method. Unique names per clone also avoid collisions in the temp folder. The file needs `System.IO` for `Path` and `File`.

For `SizeConst`, I take the value from the attribute instance instead of from `CustomAttributeData`. I call `FieldInfo.GetCustomAttribute<MarshalAsAttribute>().SizeConst` and pair it with the `SizeConst` field of `MarshalAsAttribute`. The constructor and its arguments still come from `CustomAttributeData`, and the code still skips any `MarshalAs` that isn't `ByValTStr`. So only `SizeConst` is carried over, as before, and now it works the same on .NET and Mono.

There are some edge cases. Every layout construction now writes and deletes a small file in the temp folder, so the cost per clone rises. The container code appears to cache one layout per version under a lock, which keeps this to once per version, but that is worth confirming. If `Save` itself throws, the `finally` is not yet in force, and a partial file could remain. That is acceptable for now. Temp-path permissions become a requirement on hosts that build layouts.

A test should round-trip a real container. It should create one from two files with a 4-byte packed layout, then read it back with names sorted and checksums matching the source data. Extraction should return identical bytes and the original write time. Flipping a byte in the magic identifier, in an index entry, or at the end of the data should make extraction fail with an error message. Running that under Mono pins down both the packing and the string length, since either being wrong shifts every entry.